The salary voucher totals three deduction heads: Life Insurance Premia, Staff Benefit Fund and Festival Advance. A database the patcher has already upgraded has no columns for them in [Monthly Salary Details]. The voucher cannot read or sum those heads there, so the patcher should bring such databases up to date.

The DBPatches module runs a sequence of ALTER TABLE statements against cnTpForms. Each statement uses a fresh SqlCommand with CommandTimeout 0, and one of them adds AttendanceBonus to EmployeeInfo. Nothing in that sequence gives [Monthly Salary Details] the three heads the salary voucher sums. I will add them in a single ALTER with three nullable float columns. Null keeps existing rows valid without a default. Float probably matches the other amount columns in that table, but I still need to check that.

I put the statement next to the neighbouring ALTERs and follow their pattern. Re-running the patch on a database that already has these columns makes the ALTER fail. I need to confirm how this routine handles such errors, as other screens do with On Error Resume Next. If that error stops the run, the AttendanceBonus alter and everything after it never execute.

The voucher query probably treats null as zero when summing, and that still needs a look. A test should run the patch twice. After that, all three columns should exist as nullable floats, and the later alters should still be applied.